The map editor writes and reads map codes with two different ideas of how wide the grid is. When a code is pasted back in, units are placed by splitting a running cell index using a hard-coded width of 8. Writing the code walks the grid using the game's own map dimensions. If the two ever differ, a shared or test map comes back with units on the wrong cells. Reading should follow the same grid width the game uses. The surrounding code-building and test/share handlers should also drop leftover variables and throwaway temporaries so they read plainly.

When a map code is loaded, each decoded cell bumps a running `key`, and a unit goes to `SetPosUnitInMapEditor(key % 8, key / 8, v)`. The code is built by looping `y` up to `Game.MAP_Y_MAX` and, probably, `x` up to `Game.MAP_X_MAX`, counting runs of empty cells. So the literal 8 is a second, separate statement of the row width. It only works while `Game.MAP_X_MAX` happens to be 8. If the constant changes, saved codes rebuild with units shifted across rows, and nothing complains.

The fix is to use `Game.MAP_X_MAX` for both the modulo and the division, so reading and writing follow the same layout. I could leave the 8 and add a comment saying it must match, but the constant already exists and is what the writer uses. Tying the reader to it is cheaper than keeping two values in sync by hand. While I'm here I'll tidy the builder. The counter `n` is incremented per cell and never read, so it goes. The one-use strings around `NDecimalSystem.ToBaseNStringInt` and `UnitManager.GetCode` can be appended directly. The note about trailing empty cells costing nothing is true of the whole loop, not the spot where `n` was bumped, so it moves after the loop.

In `OnMapTest`, `tmpLevel` and `tmpMode` exist only to be captured by the timeout lambda. I'll pass -2 and `ChapterMode.Normal` straight into `new Game`, and move the comment explaining why -2 differs from the editor's -1 next to that call. The comment about destroying the old game before the 0.2 s timeout stays where it is, and the order is unchanged. `isVaild` in both handlers just holds `VaildMapCode`'s result, so the calls can sit in the conditions. The misspelled method name stays as it is, since renaming it touches other callers.

Edge cases are in the empty-run encoding, which I'm only reshaping. A gap still becomes up to two 31s plus the remainder, and the `> 31` checks are untouched. A test should round-trip a map: place units in the first and last columns of several rows, with gaps longer than 31 and longer than 62, generate the code, load it back, and check every unit lands on the same (x, y). That pins the reader's width to the writer's. It still needs checking whether other places that decode map codes, such as the game's own loader, also assume a width of 8.